The account and store drop-downs on several forms, such as the debt and offset account combos here, do not get the filtered list they are meant to show. The filtering query and the source table are not passed as two separate inputs. Each combo should list only the rows its filter allows.

Every one of these combos is filled with a call of the form JS_Linq2Table(From row In table Where … Select row, table). In VB a Select clause takes a comma-separated list of items, so the parser probably reads "Select row, JS_dtAcct" as one projection into an anonymous type. The source table then becomes part of the query instead of the second argument. That means JS_Linq2Table gets a single argument holding anonymous objects rather than a sequence of DataRow plus the template table. Depending on the overloads, this either fails to compile or binds to something other than intended. The same pattern appears in the cmbDebtAcctID and cmbOffAcctID setup and in several other forms, so every call site needs the same fix.

The smallest fix is to put parentheses around the query expression. That ends the Select clause before the comma. I could instead assign each query to a local variable or rewrite it with Where method syntax. Those are more churn across many forms and would not change the filters themselves. A test should check that each combo's table holds only rows matching its predicate, for example only iAccount 3 for debt accounts and only iAccount 6 or 7 for offset accounts, and that it keeps the columns of the source table.